The partner info render code carries casts that add nothing: a value converted to object and then straight back to int, and a parameters dictionary re-cast to the type it already has. They make the code harder to read and hide which conversions really matter. They should go, with rendering behaving exactly as before.

In the icon span, the class attribute is computed by passing PartnerInfoIDObjectTypeContext.Value through (System.Object) and then (int) before ObjectTypeIconConverter gets it. The extra object step changes nothing: the int cast alone does the same conversion and fails in the same cases. The comment above it, which says IDObjectType must stay an int field or the cast throws, stays true. For the DynamicComponent, the result of GetContactComponentParameters() is cast to IDictionary<string, object> before it becomes "Parameters". That cast is probably a no-op, but I still need to confirm the method's declared return type. If it returned something looser, dropping the cast would also drop the early type check, and Blazor would only fail later, at render time.

I am keeping the int cast itself and changing only the redundant layers. The same cleanup applies to the list-box Values casts and SetOwnerCommand in the related forms. A render test should pin down the converter's CSS class on the span and confirm that the contact component receives its parameters.